In the runner engine, the field that holds the old path section waiting to be removed is named as if it were about to be spawned. The name says the opposite of what the field does, which misleads anyone reading the path-switching coroutine. The field should be named for what it really holds, and behaviour should not change.

In NextPath, the engine shifts its sections along. The previous path prePath_ goes into toBeSpawnedPath_, curPath_ becomes prePath_, and nextPath_ becomes curPath_. A frame later, if that field is non-null, it is taken out of _spawnedPath when present, and the coroutine waits on its "Despawn" coroutine. So the field only ever holds the section being retired, and the name toBeSpawnedPath_ is backwards. I'm renaming it to toBeDespawnedPath_ to match the existing comment about waiting for the old section to be fully despawned. This fits the other naming cleanups going in alongside it, such as isSceneLock becoming isSceneUnlocked.

It is a private field, so renaming it in place is enough, and there is no accessor or attribute to update. I still need to check the rest of the class for any other reference to the old name before building. It is a pure rename: the null check, the Contains/Remove guard and the yield on Despawn keep the same order. Any test only needs to confirm that the old section is still removed from _spawnedPath and still despawned after switching.